The singer list code carries clutter that makes it harder to read: a pointless copy of the name parameter with a stray extra semicolon, a roundabout 16-bit conversion of the singer number, and a count variable nobody uses. Tidy it without changing behaviour.

In updateSingerName, the name parameter is copied into strName, followed by a double semicolon, and only that copy is compared against each singer's name in the duplicate check. The copy adds nothing, so I compare against name directly. The duplicate test itself, the message text and the return false stay exactly as they are.

In the move method, the list index comes from Convert.ToInt16(singr.number) - 1. Since the result goes straight into an int, number is probably already an integer type, so subtracting one from it directly gives the same index for every realistic value. It also avoids a needless narrowing to short that would overflow above 32767. I should confirm number's declared type before relying on this. intCount is assigned from singers.Count but, as far as I can tell, never read in the direction switch. I still need to check that no case uses it before deleting it. A test should pin down that moving the first and last singers still picks the right entry, and that renaming to an existing name is still rejected.